RateThisApp subscribes an anonymous lambda to EtceteraAndroidManager.alertButtonClickedEvent and never unsubscribes. After the component is destroyed, or when another instance is created, stale handlers stay attached and still fire on alert button clicks. The subscription should end when the component goes away.

Right now the setup code attaches an inline lambda to the static alertButtonClickedEvent on EtceteraAndroidManager. The lambda maps the button label "Cancel" to onRateNowCancel and another label to a second callback. Labels are matched exactly, so any other label raises neither. The event is static, so it holds on to the lambda and, through it, the destroyed RateThisApp. A later alert click would still run that old handler, and a recreated instance would add a second handler. The root cause is that the lambda is anonymous, so nothing can remove it later.

I'll keep a reference to the delegate in a System.Action<string> field, m_OnAlertButton, and assign it in the same expression as the subscription. Then OnDestroy removes exactly that delegate. The lambda stays inline rather than becoming a named method, which keeps the change small. If OnDestroy runs before setup, the field is null, and removing null from an event does nothing. A test should destroy the component, fire the event with "Cancel", and check that onRateNowCancel is not called.